The label and dimension reading code is hard to read. Wherever it turns an Xrecord value into text, for the Option1 to Option4 dimension flags, the label visibility flag and the elevation message, it wraps the value in a cast to object that does nothing, and related files carry confusing names and throwaway temporaries. I want this code cleaned up so it reads plainly, with no change at all in behaviour. Drawings must parse exactly as they do today, including which spellings count as false, because saved label and dimension settings depend on it.

Right now each of the Option1 to Option4 cases takes dataArr[0].Value, casts it to object and calls ToString on it. The result is then compared against "0" exactly and against "False" and "F" ignoring case, so those become false and any other text, including an empty string, counts as true. The label visibility check does the same cast twice in one condition and accepts only "0" or "False", not "F". ElevationMessage is taken the same way from dataArr[2] when dataArr.Length is at least 3.

TypedValue.Value is probably already typed as object, so the cast changes nothing. Calling ToString directly gives the same virtual call and the same string. I am keeping the parsing rules, and the difference between the dimension options and the visibility flag, exactly as they are. This is a readability pass, not a fix. I am also not folding the four copies of the option comparison into one helper. That would be a reasonable next step, but it goes beyond removing noise, and I want this change easy to check.

Edge cases stay the same because the code path is the same. A null Value throws a NullReferenceException with or without the cast, and a boxed number or boolean produces the same text as before, so "False" from a boxed bool still maps to false. The same spirit applies to the neighbouring files: dupsDict becomes labelStandardsDict, the oddly named File_X and fileReport become names that describe the OVERRIDES record, EnablerDuctType becomes conversionType, and single-use temporaries such as temp_Label and resBuffer are inlined. I should still look through the other files touched by this cleanup to make sure each rename reaches every use.

Tests should pin down the current parsing. For each OptionN: "0", "false", "F" and "f" give false, while "1", "True", "" and arbitrary text give true. For Label_Visible: "0" and "FALSE" give false, but "F" gives true. ElevationMessage should be set from the third value when there are at least three entries, and the else branch should keep behaving as it does now. Round-tripping a drawing's label standards and ELEVATIONOFFSET record should give identical results before and after.